The main configurator view model still imports device-specific and remote-configuration namespaces. Device families are meant to come in as separately loaded plugin assemblies, so the core program should build and run without compile-time ties to any particular device's code.

This view model imports several namespaces: Configurator.CommonViewModel.TabMain, Configurator.Model.RemoteConfiguration, MivoRia.Configurator.Common.RabbitCtrl, NorbeRex.CommonLib.BinFile and NorbeRex.DevicesSystem.Devices.Parameters. With devices now loaded as plugins by a loader in NorbeRex.DevicesSystem, those namespaces are probably gone from what the core project references, or no longer used here. Types the view model still needs, such as the connected-device parameters and the server configuration element, now live directly in Configurator.Model, which stays imported. Keeping the old directives would either break the build or keep a dependency on device code that the plugin design is meant to remove.

I am dropping only those five directives and leaving the rest of the file's imports untouched. I still need to check that nothing else in the file names a type that only those namespaces provided. The compiler will catch any such use. There is no runtime behaviour to test. What matters is that the core project builds without references to device assemblies, and that devices still show up once the loader picks them up from the devices folder.